When auto spin at the highest bet levels up on consecutive spins, the existing test checks that each popup shows its own reward. It never checks the XP bar. After the last spin levels up, the bar should show the new level's share of XP. A wrong value there is a visible regression that nothing catches.

The test LevelUpsOnConsecutiveSpinsAreEachPaid drives auto spin through several level-ups. It removes its "spin" and "next" listeners, then asserts that the list of shown rewards equals the expected list. Nothing looks at the LevelHUD's XP bar after the sequence. So a bar left at the old level's value, or stuck at full after the last level-up, would pass unnoticed. I want to add the assertion to this test rather than write a new one, because this scenario already ends on a level-up and is the case where the bar is most likely to be stale.

The HUD probably updates its tween on a later frame, so I step the engine once with Engine.Run(1) before reading tweenXpVal. I take the expected value from User.Instance.xp and nextXP as a floored percentage rather than a hardcoded number. That way the check follows whatever the server reports. I also update the test's comment to say the final spin levels up and the bar must reflect it.